The heliport panel's fuel readout hardcodes a capacity of 800 in two places: the initial "0 / 800" label, and the refresh logic that computes the fill percentage and "x / capacity" text. If the heliport manager's real fuel capacity is ever different, or changes later, the panel shows the wrong maximum and a wrong fill percentage. The panel should take the fuel capacity from the heliport manager so the label and the bar always agree with the capacity the game actually uses. The redundant float casts on the slider ranges can also be dropped.

Right now the fuel row builds `_fuelQtyLabel` with a literal 800 in the format string. The refresh path sets a local `int capacity = 800`, then computes `pct` as `storedQty * 100 / capacity`, clamped to 0..100, with a guard for a capacity of zero. A comment there even admits the two 800s must be kept in sync by hand. That coupling is the real problem. The panel has its own idea of capacity, separate from `HeliportHQManager`, which owns the heliport's fuel state.

I'll point both places at the manager's fuel capacity constant. That way there is one source of truth, and the initial label and later refreshes can't disagree. I'll keep this as a constant read from the manager rather than a new field or a settings value on the panel, because the panel already reads its service limit, `GetServiceMaxPct()`, from `HeliportHQManager`. I still need to check that the constant is an integer, or converts cleanly to one, because it goes into an `int` local and integer division. The `capacity > 0` guard stays, so a zero capacity still shows 0% instead of dividing by zero. Clamping still caps overfilled storage at 100. The comments that mention 800 will still read as examples, but they should be checked for accuracy.

While I'm in the file, I'll drop the explicit `(float)` casts on `STAND_CAPACITY` and `GetServiceMaxPct()` in the `Slider().Range` calls. The implicit numeric conversion to float gives the same range, so behaviour should not change. A test should pin down that the initial label and a refreshed label both show the manager's capacity, and that the percentage stays truncated and clamped for a stored amount just below, at, and above capacity.